The stream wrapper that hides a byte region of its base stream misbehaves at the edges. Reading or writing a single byte hangs forever when the base ends inside the hidden region. Seeking from the end lands one byte early. Position reports a value before the region start while the base sits inside it. These calls should end cleanly and report consistent positions.

ReadByte and WriteByte both loop while BaseStream.Position lies in [_offsetStart, _offsetEnd) and call BaseStream.ReadByte to step over each hidden byte. If the base ends inside the region, that call returns -1 and the position never moves, so the loop never exits. For ReadByte I return -1 on the first -1, since nothing visible can follow. For WriteByte I can't just stop, because the caller wants the byte written. I set BaseStream.Position to _offsetEnd, which ends the loop and puts the byte after the region. That keeps the rule that written data follows the hidden region.

Seek with SeekOrigin.End computes Length - 1 + offset, so Seek(0, End) lands on the last byte, not the end. I change it to Length + offset, which is the usual stream meaning. A sibling wrapper gets the same fix.

The Position getter subtracts _count whenever the base is past 0 and at or past _offsetStart. Inside the region that gives a value below the region start. I clamp it with Math.Max to _offsetStart, so every hidden position maps to the start of the visible gap.

Tests should check three things. Reads over a base cut short inside the region must finish, checked on a separate thread so a hang fails the test. Seek(0, End) must equal Length. Position must not drop below the region start while the base is inside it.